Loading a CSV file mangles fields that contain quotes. An escaped quote (written as two quotes) inside a quoted field can end the field early when it sits next to a comma, splitting one value into two and shifting the rest of the row. Empty quoted fields and doubled quotes in unquoted text are also altered. LoadCSV should read standard CSV correctly: inside a quoted field, a doubled quote yields one quote character, and field and row boundaries should match the file. Rows that load today without escaped quotes should load the same way.

Right now LoadCSV runs text.Replace("\"\"", "\"") over the whole file before any splitting. So ReadOne never sees an escaped pair. It sees a lone quote and can't tell it from a closing one. ReadOne then scans a quoted field for a quote whose previous character is not a quote, followed by a comma, a line break or the end of the text. A value like "a"",b" has already been collapsed to "a",b", so the field closes after a. The global replace also turns an empty quoted field "" into a single quote, which then opens a new quoted field. It changes doubled quotes outside quoted fields too, which it shouldn't.

I could keep the pre-pass and add more lookbehind checks to ReadOne, but once the pair has been collapsed that information is gone. The only sound fix is to drop the pre-pass and let ReadOne unescape while it scans. It builds the field in a StringBuilder. A quote followed by another quote appends one quote and skips ahead. Any other quote closes the field. After the closing quote, a following comma is consumed, so pos becomes i + 2. Otherwise pos becomes i + 1, which leaves a \n or \r in place so the next call still reports the row end, as before. This also drops the four near-duplicate branches and their careful guards on text[i + 1].

Edge cases to keep in mind. An unterminated quoted field still takes the rest of the text, now unescaped. An empty quoted field becomes an empty string. A closing quote followed by some other character now ends the field, where before the scan went on past it. Unquoted fields keep their quotes as written. Tests should cover:
- an escaped quote next to a comma, both inside and at the edges of a field
- an empty quoted field
- a closing quote at the very end of the text
- a closing quote followed by \r\n, checking the row still ends there